Saving the options dialog does not reliably store the background and foreground colours set per address type in the grid. The colours should be written to the settings store for each row so they survive a restart and get applied again.

For each grid row, the loop writes two keys named after the row, "ADRESSArt" & iRow & "BGC" and "…FGC". Each holds the ARGB value of wrngStyle's BackColor or ForeColor as text. Both writes are bare .Schreiben calls, so they resolve against whatever object the enclosing With names. That With target is probably not the settings service oClsBnNETGrdSrv but the object the rest of the block works on. So Schreiben either does not resolve or hits the wrong object, and the colours never reach the store.

I could change the With target, but other member accesses in that block probably depend on it. Splitting the block would also churn more code. Qualifying both calls with oClsBnNETGrdSrv is the smallest fix. It keeps the key names, the enumFeldtyp.As_String type and the ARGB text unchanged. The boolBgChange and boolFgChange checks against tAdrArtFarben(iRow - 1) stay as they are.

I still need to look for other bare .Schreiben calls elsewhere in this form that have the same problem. A test should change the colour of row 1 and save. It should then check that ADRESSArt1BGC and ADRESSArt1FGC hold the expected ARGB strings and that the colours come back on reload.